The shared list-change and tracing vocabulary has been renamed: change kinds now follow an "Items…" naming, and the trace levels have been reorganized. The totalizing flow meter list still uses the old names, so it no longer lines up with the rest of the editor model. It needs to use the current names so it builds and keeps telling bound views to rebuild fully, as before.

Today this list raises ItemChangeType.FullRefresh with an empty ArrayList in two places: from Refresh() and after a new totalizing flow meter is added and UpdateManager(tfm) has run. In the add path the intent, according to the existing comment, is a full refresh where no particular items are named. The neighbouring editor-model classes are being moved from Reset, Refresh, Removed and Update to ItemsReset, ItemsRemoved and ItemsModified, so the consistent target for a full rebuild here is ItemsReset. I keep the empty list, because subscribers probably read an empty list as "rebuild everything," and I leave the comment untouched since it still describes the behaviour. I considered switching the add path to a narrower added-item notification, but that would change what subscribers do and is outside this rename.

In the invalid-index branch of RemoveElementIndex, the message and the stack trace are written at HmTraceLevel.Warning. Other files are moving their levels (Error becomes Release), so the set of levels is probably being reworked. An invalid index here is a diagnostic and not something a user acts on, so Debug fits. Both calls, the message and the stack trace, should move together. Other uses of the old enum names in the solution still need a check. A test should confirm that Refresh and the add path each raise one ItemsReset event with an empty list.